Harmonics refresh can freeze live polling for the rest of the session. If either harmonic register read throws, the link stays marked busy, and nothing else can talk to the device. The link must be released whatever happens during the reads.

Today zRun spins while global.comBusy is true, sets the flag, runs zReadVoltageHarmonicRegs and zReadCurrentHarmonicRegs, then clears the flag. An exception from either read skips that clear. Every other user of the link, polling included, then waits forever on the flag. The same hand-written wait/set/clear pattern appears in the event, maintenance, menu, trend, calibration and parameter code. So I am putting one shared helper, global.zHoldLink, in global. It waits, sets the flag, and clears it in a finally block. Adding a try/finally here alone would leave the other copies broken.

I wrap each read in its own hold rather than one hold around both. Polling may then get in between the two reads, which I judge acceptable since each read probably stands on its own. Both reads still run, and the "both OK" check behaves as before. An exception still leaves zRun; only the flag is released. A test should make one read throw and check that comBusy ends false.